Memory and GDI handle use keeps climbing the longer the app runs and the more screenshots are taken. Each capture leaves behind full-screen bitmaps and region paths that are never released. This affects fixed-region captures, freehand or shape selections, resized output, captures handed to an external program, and the screen colour picker. Redrawing the selection outline while dragging adds more. Over a long session this can exhaust GDI resources and make capturing or painting fail. Captures should release everything they no longer need as soon as they finish, and every capture mode should produce exactly the same results as today.

The capture entry point builds a `Bitmap` in one of several ways and then either hands it to `DeliverCapture` or saves it to a temp PNG for `hk.Program`. Several of these steps create GDI objects and drop them. In the fixed-region case, `GrabScreen` makes a full-screen bitmap that goes straight into `CaptureRegion`, and nothing ever disposes it. When an output size is set, `new Bitmap(bmp, w, h)` replaces `bmp`, and the original is lost. On the external-program path, `bmp` is saved and then abandoned. `SelectRegion` and `notifyColorItem_Click` each grab the screen, show `CaptureRegionForm`, and never release the screen bitmap. `CaptureRegion` builds a `GraphicsPath` and disposes it on neither the empty-region return nor the normal return. The form's outline drawing also creates a fresh path from `LanviroShapeTool.ShapePath` on every paint and leaks it.

The fix is to put `using` blocks around the objects this code owns. I am not restructuring anything or adding a finalizer-based cleanup. The hard part is ownership. In `SelectRegion`, when `shape == Shape.unknown`, the screen bitmap is itself the result, so the disposal has to begin after that early return and cover only the dialog path. `CaptureRegion` receives the screen and draws from it into a new bitmap. Disposing the screen after it returns should be fine, but I still need to check that no branch of `CaptureRegion` returns or keeps the input bitmap. The bitmap passed to `DeliverCapture` must stay alive, because the receiver takes it over. So I only dispose `bmp` on the temp-file path, after `Save` and before `Process.Start`, which only needs the file name.

For the resize, I keep the old bitmap in a local inside a `using` and build the scaled copy from it. The new object is then assigned to `bmp` and outlives the block. In the colour picker, `GetPixel` runs inside the `using`, so the read happens before disposal.

In `CaptureRegion`, `path` can be null when the shape yields nothing. `using` on a null reference is legal, but the explicit dispose in the empty-region branch needs a null check. The normal branch wraps the path around the `Graphics` block so it lives until clipping and drawing are done. The outline painter returns early when the path is null, so wrapping it after that check is enough.

A test should take many captures in each mode (fixed region, each selectable shape, resized output, external program, colour pick) and check that the process's GDI object count stays flat. It should also confirm the output pixels and sizes match what they were before. The temp file must still exist and be complete when the program launches. The colour picker must return the right colour. Cancelling the dialog, and selecting an empty region, must return null without throwing or leaking.